The upgrade wizard's page code and the shared Visual Studio helpers use local names that mislead the reader. The DTE service is held in a variable called `env`. A loop variable named `curProjectItem` holds a Project in one place and a ProjectItem in another. A variable named `projectItem` actually holds a sub-project. Other locals are called `res` and `path2`, and there are typos such as `configSublings`. The wanted outcome is names that match what each value really is, so the path-lookup and analysis code can be read and maintained without confusion. Behavior must stay exactly the same.

In the analyze page, both `AnalyzePage_Load` and `backgroundWorker_DoWork` fetch the DTE service into a local called `env`. The page then reads its Solution to set the log file name or to build a `SolutionItem`. When the background work ends with an error, the completion path copies `eventArgs.Error` into a throwaway `exception` local just to pass it to `WizardForm.ForceClose` with `DialogResult.Abort`. The path helpers are confusing in the same way. The solution-level loop calls each Project `curProjectItem`. The project-level loop calls each ProjectItem `curProjectItem` and stores its `SubProject` in a variable named `projectItem`, so the names say the opposite of the types.

The fix is purely naming. I'll use `dte` for the service, since it matches the type name. In the solution loop each element becomes `project`. In the project loop each element becomes `projectItem`, its sub-project becomes `subProject`, and the result becomes `subProjectPath`. I'll pass `eventArgs.Error` straight to `ForceClose`, because the extra local added nothing. I'm choosing not to merge the duplicated `GetSolutionPath`/`GetProjectPath` logic that also lives in the backup page. That would be a structural change, and I want this one to stay behavior-neutral and easy to review.

The backup page has the same `env` and loop naming, and I'll fix it the same way. Its `GetCurrentPath` stores a current path in `logDirectory`, so that becomes `currentPath`. In the common helpers, `res` becomes `projectItem` in `FindOrAddFile` and `found` in `FindRecursive`, and `path2` becomes `targetPath`. In `HasExtender` the `proj` parameter and its doc comment become `project`. In the config editor I'll fix `pr`, the `dependentAssemblyeIdentity` typo, `configSublings`, and `documentIterator`. Renaming the parameter of a public static method doesn't break positional callers, but any caller that passes `configSublings:` or `proj:` by name would break. That still needs a grep.

Since nothing should behave differently, building the solution is the main check. The existing tests should then show that `GetProjectPath` still recurses into sub-projects and returns the first non-empty path. `FindRecursive` should still prefer a nested match over a later sibling. The wizard should still abort with the original exception when the worker fails.